The quest test only checks that three Play buttons are interactable once the second quest and the daily quest open. It never proves that touching a Play button starts that quest. A button can be interactable while touches never reach it, so the test can pass while players cannot start quests. I want the test to touch each open quest and confirm that the right quest starts.

Right now the test goes to the Quest scene and gathers every QuestItemController's PlayButton with FindObjectsOfType. It then counts the interactable buttons and expects 3. That only checks the flag. It skips the real input path: the scroll rect's click listener, the camera that SetCamera assigns, and the code that turns a touch into OnPlayClick. QuestItemController decides whether to set up that camera and listener with a condition on unlock, and I am adjusting that condition too. A test that never touches anything cannot catch a mistake there.

So for each of the three open quests, I reload the Quest scene, because starting a quest moves the game to Main. Then I filter to the interactable buttons, still expect 3, and take the i-th one. I read its NameText before touching. I get the button's RectTransform world corners and send a Began touch and then an Ended touch at the midpoint of corners 0 and 2, running a frame after each, then clear the touch with Host.Touch(). The list has six rows and nothing to scroll, so that point should land on the button, though treating world corners as touch coordinates probably relies on how the canvas is set up. I wait up to 600 frames for Main. Then I check that the quest name for GetCurrentStageIdx() + 1 equals the name I read. Comparing names also protects against FindObjectsOfType giving a different order after each reload. Play.Errors() must stay empty at the end.